Several names in the scoreboard code mislead whoever reads it. The public flag that marks a checkout is spelled `Finnish`, which reads as the nationality. The dense-ranking helper is called `TesA`, which says nothing about its job. A local holding the padded name column width is called `love`. The behaviour is correct, but these names make the code harder to follow and easy to misuse. The public flag should be spelled correctly. Behaviour must stay exactly the same.

Right now the scoreboard sets the static property `Finnish` to true when a player reaches a score of 0. That happens in both the selected-player branch and the other win branch, next to the win colours and `PlayScoreSound()`. The property is clearly meant to say "finished", so I'll rename it to `Finished` and update the explanatory comment that quotes it by name. The generic helper `TesA<T>` already has a doc comment saying it assigns dense ranks, for example [0, 40, 40, 101] becomes [1, 2, 2, 3]. `DenseRanks` matches that description. The local `love` in the label-building loop is just `_namelength + 1`, used as the pad width for the name, so `nameWidth` fits.

This is purely a rename, not a change in logic. I'm keeping the property public and static with the same default of false. The alternative would be to add a correctly spelled alias and keep `Finnish` as an obsolete forwarder. That would help only if outside callers depended on the old name, and inside this project the compiler will flag every stale reference. So a clean rename is simpler.

`Finished` is public, so every other reference to `Finnish` in the project has to change too. Those callers are probably code that reads the flag after a game ends, and they still need a search. The same goes for any callers of `TesA`, although it is private, so they can only be in this class. The related files get similar clarity renames, such as the chart flags and the winning-sequence variables, and those need consistent updates at their use sites. A build is the main check here. A small unit test on the dense-ranking helper, covering empty, null and tied inputs, would confirm that the rename left behaviour alone.